Some methods in RoleController hold a value in a throwaway local just to use it once. The per-tick clock advance stores the minutes step in a temp before checking for midnight, and the per-dish order-count helper stores its result before returning it. This makes small methods harder to read. The logic should read directly, and the midnight and ceiling behaviour must stay the same.

In the tick handler, after DoShuaiMai and DoNewGuKe, the code copies GameDatas.XianShiMiao_YouXiFen into tempAddMinites. It then compares today's Day with the Day after adding those minutes. If the day would change, it calls yingYePanel.DoDaYang. Otherwise it sets currentDateTime to the advanced time and calls SaveGameDateTime. The local adds no meaning beyond the field name, so I'll reference the field directly in both places. One caveat: the field is now read twice, not once. That only matters if something changes XianShiMiao_YouXiFen between the check and the assignment. Nothing in this block does, but I should confirm no other thread writes it. Likewise, the order-count method puts the ceiling of guKeCount * maxDianCanCaiPinCount / kaiFangCaiPinCount, done in double, into tempMeiCaiPinDianCanCount and returns it. I'll return the expression directly and keep the double cast and the int truncation as they are.

I'm only inlining and dropping the (long) cast in ChuShiPanel, not extracting helpers. The comments' examples stay valid, so a test should pin them down. From 23:55, a 5-minute step must trigger DoDaYang and leave the date unchanged. Earlier times should advance and save. With 40 remaining customers, 6 dishes and 10 unlocked, the method should return 24. The division by kaiFangCaiPinCount when it is zero is not changed by this cleanup.